The synchronous RPC proxy methods, such as getConfiguration and setConfiguration in the modelpush proxy and their counterparts in the devsettings SNMP proxies, build a result object in a named local and then return that local on the next line. This is noise that tools can flag. The wanted outcome is to return the constructed result directly, with no change in behaviour.

Right now each synchronous stub calls RpcCall, builds a result object with an object initializer that fills _ret_ from the response, stores it in a temporary (_retObj, _ret_out_, or result), and returns that temporary. The temporary serves no purpose. It is never read for anything else, and analyzers can report it as an unnecessary local.

I'll return the new expression directly and keep the initializer exactly as it is, so the decoding of _ret_ stays the same: Configuration.Decode with agent, or the int or string cast. I'm not reshaping the proxies any further. The async overloads are left alone, and so is how the arguments JsonObject is built. The same pattern appears in several proxy files, including getV3EngineId, so I'll apply it everywhere the pattern occurs and still need to check the files I haven't opened yet. Since behaviour doesn't change, existing round-trip tests of these calls should still pass. A test only needs to confirm that the decoded _ret_ still comes back.